Several helper methods in the spider helper class store a value in a local variable only to return it on the next line. Examples are the date-string helpers, the relative-to-absolute URL resolver, and the data-reader factory. The extra locals add noise. The wanted outcome is that each method returns its expression directly, with no change in behaviour, so the code is easier to read.

Today GetDateDir and GetDateFile each format DateTime.Now into a local strReturn and then return it. The URL method builds a Uri from ConsultUrl and PrimitiveUrl and assigns the trimmed AbsoluteUri to strReturn before returning it inside the try. The reader method assigns cmd.ExecuteReader(CommandBehavior.CloseConnection) to a DbDataReader dr and returns dr. None of these locals is read again, logged or checked, so returning the expression directly is the same operation with less code. The data-access layer is being tidied the same way, where DataTable locals wrap DbHelper.ExecuteTable calls, so the style stays consistent.

The URL method needs care. The return stays inside the try, so a malformed URI still throws from the Uri constructor and falls into the existing catch. The reader keeps CommandBehavior.CloseConnection, so connection cleanup is unchanged. No callers or signatures change. Any existing tests should pass as they are: the date formats "yyyyMMdd" and "HHmmssff", URL resolution and its exception path, and reader behaviour.